When the form is operated repeatedly, clearing the previous detection-parameter tabs fails: looping over the tab pages while non-fixed pages are removed errors out or leaves stale pages behind. All non-fixed pages should be cleared reliably each time. The reset method's call to BaseResultInstance.Ok also needs to compile.

Both places that clear the old tabs iterate `tabControl.TabPages` directly with foreach. They skip pages that are a `ZrTabPage` with `ZrIsFixedShow` set and, per the comment, remove every other page. Removing from the collection being enumerated either raises a "collection was modified" exception or shifts indexes so that some pages are skipped. That depends on how `TabPageCollection` enumerates. I'll snapshot the pages with `Cast<TabPage>().ToArray()` and loop over that array, which leaves the loop bodies unchanged. Iterating backwards by index would also work, but it means rewriting both bodies. The snapshot keeps the existing `item as TabPage` logic intact. The file probably already imports System.Linq; that needs a check.

Separately, the method that nulls `SbSqlFront` and `ListSqlParam` calls `BaseResultInstance.Ok(message: null)`. The parameter on `Ok` is probably named `result`, so I'll pass `result: null`. A test should run the load twice with fixed and non-fixed pages present. It should check that only the fixed pages survive and that no exception is thrown.